The race tests don't set things up the way the program does when it runs. The race jumps straight to Running without first going through Starting, and the main form is never shown. The tests should follow the real sequence so they exercise realistic behaviour.

In the Grand Prix test, MyRace.Status is set directly to Running. Any logic that runs on the move into Starting, probably initialisation of race state, is skipped, so the test checks a state the real program never reaches. After calling Globals.CreateObjects(), Open() only reads frmMain.Handle. That forces the window handle to be created, so marshalled track events can be delivered, but the form's Load and shown-time setup never runs. I'll set Status to Starting and then to Running, which mirrors the real progression. I'll replace the handle read with frmMain.Show(), which also creates the handle, so the events still have a target.

Showing the form may pull in other forms. The leaderboard indexes MyRace.CarsOrder by position, and Race.RaceLeader reads pCarsOrder index 0 when the count is above zero. Alongside this, those accesses are being written as explicit .Item calls. The test should pin down that the leader and the lap data come out right once the race has gone through the full status sequence.